Replaying a recorded trace with the player does not reliably send every request in it. The player is meant to send each recorded telegram once, in order, sending the next one only after the previous one has been answered. Instead, entries can be skipped or taken out of turn, so a replay in a new session does not reproduce what was recorded. A replay has to put exactly the recorded sequence on the bus, repeated requests included, or it is useless for reproducing a session.

The job base class calls OnServiceChanged after every service it receives, whether or not the service was counted. The player uses that hook to take the next entry off ListOfLogEntriesTemp and send it. The bus layer also reports every telegram it sends, as a service with ProtocolType Data. That report goes through the same path, so the player treats its own outgoing telegram as an answer and moves on early. The receive handling also seems to run in a parallel task, so two callbacks can probably reach the player at the same time and both take from the working list.

I want two fixes, one for each cause. In the base job I skip OnServiceChanged when ProtocolType is Data. The feedback and counting above it stay as they are, because only the "answer arrived" signal is wrong for Data. In the player I split the body of OnServiceChanged into a private PlayNextEntry and call it under lock(this). Then only one answer at a time takes an entry off the list. Filtering Data only inside the player would be narrower, but the comment on the hook says it runs for answers, and other jobs overriding it probably expect the same. Still, I need to check those overrides.

The test records a trace and replays it. It queues four Diagnostic requests, and the repeat of ReadTemp is on purpose, to catch deduplication or skipping. It waits for four non-Data answers, then keeps only the Data reports as the trace. A fresh bus plays that trace until PlayerStopped fires. The peer must have received exactly the four byte sequences, in order, with nothing dropped and nothing doubled.